The multiplayer manager no longer compiles against the updated networking SDK. Some enum members it uses were renamed: the room-name match type, the player-count comparison operator, and the room member event types. It needs to build again without any change to matchmaking or join/leave behaviour.

Room lookup builds a filter with a room-name match of StringMatchType.Equals and a player-count operator of RelationalOperator.LessThan. That search looks for the exact room name among rooms whose current player count is under MaxPlayersPerRoom. The room member event handler switches on RoomMemberEventType.Entered and Leaved. It queues OnPlayerConnected or OnPlayerDisconnected for the player ID. The SDK now exposes these values as Exact, LT, Joined and Left, so the old names fail to compile. I map each one to its renamed counterpart one for one. I don't add a compatibility shim, because the meaning of each value is the same.

The risky part is semantics. I need to confirm in the SDK that LT is strictly less-than and not less-or-equal. Otherwise full rooms could match the search. I also need to confirm Exact is case-sensitive in the same way Equals was. Other files probably use the same enums and still need a check. A test should pin down that a room at capacity is excluded from search, and that join and leave events still reach the right callbacks.